Two addresses that compare equal can still produce different hash codes: one with a null partition and one with an empty partition are equal, yet hash differently. Hash-based collections then treat them as distinct keys and lookups miss. Equal addresses should hash alike.

Right now hashCode builds a string from name, a "|" separator, partition and partyType, then hashes it. When partition is null, StringBuffer.append writes the text "null". The doc comment on hashCode says equals treats a null partition as "", so a null-partition address and an empty-partition address are equal but hash differently. That breaks the equals/hashCode contract, and the fix belongs in hashCode. I'll substitute "" for a null partition before appending, which mirrors equals. I'm not changing equals to tell null and "" apart, because that would change which addresses count as equal.

A side effect is that a partition literally spelled "null" no longer collides with a null one. That only removes a collision. I still need to check equals itself to confirm it really normalizes null to "" as the comment says, and update the doc comment to match. A test should assert that two addresses with the same name and type, one with a null partition and one with "", are equal and have the same hashCode.